The pricing code variables class can describe a pricing code's tables, but it cannot yet be used to price anything. There is no way to load a code with its internal code, main pricing type and up to twelve tables. There is no way to set the value for a table type and copy those values into a pricing search. Nothing runs the search against the code's effective dates and returns the best-matching values, and the matched table values cannot be read back. Nor can it find which extra-charge pricing codes apply. Costing and order pricing need all of this.

The class already keeps per-table-type values in _dicAllTableValues, the code's tables in CodeTablesList, and per-slot search behaviour in TableSearchSettings. Its other parts probably also hold GetSQL_PricingCode, ReciprocalSearch, _bInRecursiveSearch and LastPricingSearch. What it lacks is the glue that callers need: loading a PRICING_CODE parameter, carrying table values into a cls_PricingSearch, running that search, and interpreting its result. I will add that glue beside AssignParentTableValue and not build it in each caller.

Loading has one quirk that I must get right. Slots 1 to 9 name their PRICING_TABLE parameter in NumField1 to NumField9. NumField10 is the internal pricing code, so slots 10 to 12 come from NumField11 to NumField13. I will build the twelve IDs in slot order and skip zeros. For each table I resolve its PRICING_TABLE_TYPE_ENUM parameter to get the table type enum. The main pricing type comes from TextField3. Assigning to a search walks CodeTablesList and writes each table's value into its line's PricingTableID_n, either for all tables or for one type. An overload also sets SearchDate and PricingCodeID.

The search runs the code's SQL and chooses among the returned rows. Several headers can match when a slot's setting allows zero, so I prefer the most specific row, meaning the one with the most non-zero PricingTableID columns, and break ties on the latest EffectiveDate. A null date counts as Date.MinValue. With quantity breaks, only the band where QtyFrom is at most the search quantity and the quantity is strictly below QtyTo is eligible. Rows with a null QtyFrom are skipped. Columns differ by grid contents, so every optional column except MaximumQtyTypeEnum is checked with Columns.Contains. VariableValue falls back to FixedValue when there is no ValuePerUnit. I keep the chosen row in _drMatchedRow so later calls can read it. I set LastPricingSearch whether or not a row is found. The reciprocal search is tried only when nothing was found, and only when we are not already in a recursive or reciprocal search, which avoids ping-ponging.

Reading back: GetMatchedTableID takes the slot's value from the matched row. If nothing matched, it falls back to the search's own PricingTableID_n. GetFeedBackEnum turns that ID into NumField1 of the parameter named in the table's TextField2, which is how something like the calculation method is returned. It yields 0 when the code lacks the table, the value is 0, or no parameter name is set. GetPricingTableID and DescribePricingCode are small readers for callers and messages.

For extra charges, the ExtraCharge slot must exist, so I set it to MustExist. When the code has a product-specific table, that slot searches the given product IDs, plus 0 when non-specific rows are included. These are temporary changes to shared state. I therefore snapshot TableSearchSettings and copy MultiplePricingValues up front, then restore both in Finally, so one early return or exception cannot leave the code mis-configured. The distinct charge IDs then map through active [ExtraCharge] rows to PricingCodePID. The reciprocal type, the three option flags and lMainCriteriaID are accepted but not applied. The summary says so, and whether they should narrow the search still needs a look.

Tests should pin down the following. Slots 10 to 12 load from NumField11 to NumField13. The scoring prefers more non-zero tables, then the newer date. The quantity band includes QtyFrom and excludes QtyTo. The reciprocal search is not attempted on a hit or from within a reciprocal call. GetMatchedTableID falls back to the search values when nothing matched. After the extra-charge lookup, TableSearchSettings and MultiplePricingValues are exactly as before.